The relationship capability batch operations cap their id lists with a hard-coded 50. Other accounting services hard-code their own batch caps the same way. The limit should come from one shared place, so that every caller agrees on it and it can change without hunting down scattered literals.

Two methods in AccountingRelationshipCapabilityService call NormalizeBatchIds(relationshipIds, maxItems: 50). The first is the grant-style one, which also rejects the case where actorUserId equals targetUserId. The second is the one that calls RequireFirmAdminAsync and LoadActiveRelationshipsAsync. The literal 50 is repeated in both places, and nothing ties it to any other definition of the accounting batch limit, so the two can drift apart. I am moving both calls to a shared AccountingBatchLimits.MaxItems. The reminder service and the assistant action TargetCap are moving their literal 10 to MaxReminderItems in the same way, so all accounting batch caps live together.

MaxItems must stay at 50, or the accepted size of these batches changes silently. A test should pin the boundary: 50 ids are accepted and 51 are rejected, in both methods. The existing ordering also has to survive, where an invalid list is reported before a self-assignment. Any error text that spells out the number probably still needs a check against the constant.